The punishment-bird AI script is hard to read. Several local variables have vague names: a generic `OB` is used both for the spawned death effect and for the damage source, and `几个` is used for the animation variant number. The frame-event subscription also goes through a needless wrapper lambda. I want this code tidied so each name says what it holds and the event hookup is direct. Nothing the bird does should change, whether that is death handling, animation selection or damage attribution. This matters because later fixes to the script are easy to get wrong while these names stay unclear.

In `Start`, the script subscribes to `EventObject.FRAME_EVENT` with a lambda `(type, obj) => 响应_事件响应(type, obj)`, which only forwards its arguments. I can pass `响应_事件响应` as a method group instead. The lambda compiles, so the method's parameters already fit the listener delegate, and the conversion should be accepted. A method group also gives a delegate that can be matched if someone later wants to remove the listener. An inline lambda never could be removed that way.

Naming is the larger problem. `OB` means two unrelated things. On death it is the instantiated `物体_死亡` effect that is destroyed after 1 second, so I'll call it `死亡物体`. In `事件响应_伤害` it starts as the object in `A[1]`. If that object has a `Data_子弹主属性` with a non-null `Data_主人`, it is replaced by the owner's gameObject, and only then is it used to look up `Data_单位主属性`. In that method it always means whoever dealt the damage, so `攻击者` fits. I have to rename every use inside the method: the null check, the `GetComponent` calls, the reassignment and the `伤害 > 0` condition. Missing one would either fail to compile or quietly read a stale object.

In the animation block, `几个` is the suffix added to the animation name, so I'll call it `Index`. I'll also drop `.ToString()`. C# string concatenation with an int gives the same text, so the name passed to `FadeIn`, such as `"stand0"` or `"walk0"`, does not change. I'm not changing the `Random.Range(0, 1)` call for the walk variant in this pass. Which walk variants exist and how they should be picked probably needs its own check.

Nothing else should need to change. All the renames are local, and the event method keeps its signature. To confirm behaviour is unchanged, I'd check three things. The same animation names reach `FadeIn` for stand and walk. Frame events still reach `响应_事件响应`. Damage from a bullet with an owner is still credited to the owner's `Data_单位主属性`, while damage from an ownerless bullet is credited to the bullet object. I'd also check that when health drops to zero or below, the death effect spawns, the bird is destroyed, and the effect is removed after one second.